Error descriptions in the generated MATLAB files break when the message text contains single quotes. Names such as 'DiagFd' or 'MuxPdu' are inserted as-is, which ends the MATLAB string too early, so the file cannot be loaded. Any apostrophe inside a Desc string must be doubled so every Desc line is a valid MATLAB string. Also, schema-validation failures should stop -get as they stop -check, unless the schema check is turned off. And when an input is not well-formed XML, the parser message should be written to the output file as well as to the console.

The generated _AUX.m files write error descriptions as Desc = '...'; and just paste the message text between the quotes. Many messages quote an element name, for example the receiving-ECU message for 'DiagFd', the unresolved HeaderID 'Cntd_CtdB', and the Secured I-PDU length '70000'. The embedded quotes end the MATLAB literal early, so the file is no longer valid MATLAB. The fix is to double every apostrophe in a description before it is written. A possessive like "signal's" needs this too. I will do the escaping in one place, where the Desc line is written, so that callers that build messages keep working with plain text. I will not try to rephrase each message to avoid quotes. That would miss cases, and it would alter wording that users search for.

The XML parse error goes down the same path. A file with a mismatched end tag gives a parser message that quotes the tag name, so the Broken.m output should hold "XML: The ''AR-PACKAGES'' start tag" and not just print to the console. I am changing the broken fixture from a truncated document to one with a real tag mismatch. That gives a stable message with quotes in it, which exercises the escaping. In the schema test, -get on the file with the foreign-namespace element should return SomethingWentWrong, as -check does. With RTIMMSU_EVROLIA_DISABLE_SCHEMA_CHECK set, -get should succeed and list the Body and Chassis clusters in Bus_AUX.m. I still need to check that -get and -check share the same validation step.

The tests should pin the escaped forms in the bus, container, multiplex and SecOC expectations. For the CAN output, a regex should check that every line containing "Desc = " has the form '([^']|'')*';, so a new message cannot quietly bring the problem back. The GTS debounce assertion should check the whole tail of the message up to the closing quote and semicolon, so a quote inside it would show up.